In the guild garage deposit screen, items of kind 2 and kind 3 appear only under the "All" tab. They never show up in their own category tabs. Players should find them under the matching category, just as kind 1 items already appear under theirs.

Right now ListCategory adds every item to m_itemList[0], the "All" list. A kind 1 item is also added to m_itemList[1], and a kind 4 item goes to index 6. Every other kind, including 2 and 3, stays only in "All". So the category lists at indices 2 and 3 never get anything, even though the comment and the index scheme suggest kind numbers map directly to list indices for the low kinds.

I'll widen the kind 1 branch to cover 1, 2 and 3 and index with m_itemKind directly, rather than adding two more near-identical branches. Kind 4 stays special because it maps to index 6. This assumes m_itemList has entries at indices 2 and 3 that are meant for those kinds, and that the tab setup and labels probably expect them. I still need to check where the lists and tabs are created. A test should confirm that kinds 2 and 3 land in both "All" and their own list, that kind 4 still goes to 6, and that any other kind stays only in "All".